The business-object classes refer to the action-type enumeration under several different member names. This class uses Null, EditMode, AddNew and Delete. Others use Select, GetValues, Update or ENUM_ActionType_NoAction. The enumeration now has one consistent set of action-type members, so this class no longer matches it and has to be brought in line. Reading, creating, editing and deleting records must keep working exactly as they do now. The class should use the same action-type vocabulary as its sibling business objects, so the project builds and the meaning of each action is clear.

This class passes an action type through nearly every database path. ListRefresh reads the list through ReadDataFromDatabase with ActionTypeENUM.Null, both on the first attempt and on the fallback read that uses "1=2" with no ordering. GetByID, GetByGUID and the GUID overload call GetProperties with EditMode. GetProperties reads with EditMode whatever action it is given, and treats an empty result as an error unless the action is AddNew. PrepareNewProperties sets UpdateAction to AddNew, reads with that value against ID 0, and ClearPublicVariables resets _ID only for AddNew. The save path and RealDelete call SaveOneToManyDataToDatabase with UpdateAction.GetHashCode() and a secondary action of Null. The delete entry points call GetProperties with Delete. The GUID duplicate check runs only when the action is not Delete.

The cause is naming drift. Each business object grew its own names for the same concepts, and the enumeration now has a single set of names following the ActionType_ prefix: ActionType_None, ActionType_Insert, ActionType_Update and ActionType_Delete. The sibling classes map their names onto these as well. Select becomes ActionType_None, and GetValues and Update become ActionType_Update. For this class the mapping follows from meaning. Null means no particular action, so it becomes ActionType_None. EditMode is loading an existing row for change, so it becomes ActionType_Update. AddNew becomes ActionType_Insert, and Delete becomes ActionType_Delete.

I am renaming at each use site and not adding aliases to the enumeration. Keeping the old members as duplicate values would let each class keep its private vocabulary, which is what caused the confusion. It would also make equality checks such as UpdateAction != ActionTypeENUM.ActionType_Insert hard to reason about. I am also leaving the control flow untouched. The GetViewPermission call in ListRefresh keeps its literal -1, which uses no enumeration member. The GetHashCode and int casts stay as they are.

The risk is in the integer values. ReadDataFromDatabase and SaveOneToManyDataToDatabase receive the action as an int, and ActionTypeENUM members are cast to int and UpdateAction is passed through GetHashCode(). If ActionType_None or ActionType_Update has a different underlying value than the old Null or EditMode, the data tools could probably take a different branch even though this file reads the same. The enumeration definition and the tools' handling of those integers still need a look, to confirm the old names and the new ones line up value for value. The GetProperties check and ClearPublicVariables depend on the Insert and Update distinction being kept, so mapping EditMode to anything other than ActionType_Update would start flagging edits of missing rows differently.

The other business objects need the same treatment, and some already match the new names. Any code outside this class that sets or compares UpdateAction, or passes these names into the data tools, also has to use the new members. The compiler should surface those, because the old names will not resolve. One case does not fit the pattern. A sibling class's date setter compared against ENUM_ActionType_NoAction and now uses ActionType_Insert, which changes meaning rather than just the name. It deserves its own review rather than being treated as a rename.

A test should first confirm the project compiles. It should then pin down behaviour. GetByID on an existing row fills the properties. GetByID on a missing ID reports an error when pIgnoreError is false. Preparing a new record leaves _ID at 0 and does not complain about the empty read. Saving a new record returns the generated key through _ID. The GUID uniqueness check runs for an insert and an edit but not for a delete. A failed list read still yields an empty table with the view's columns.